The adventure-party save data turns objective and recruit codes into target strings by switching on bare integers (0 for monster, 1 for treasure, 0–4 for the recruit classes). Nothing says what those numbers mean, and they can drift from the rest of the game's definitions. The mapping should read by name and stay consistent with the shared definitions.

In SaveAdvPartyData, one switch on objective sends 0 to Constant.ADV_OBJECTIVE_MONSTER and 1 to Constant.ADV_OBJECTIVE_TREASURE. Another switch on recruit sends 0 through 4 to the FIG, MAG, RNG, BRD and CLR recruit strings. The mapping works, but it depends on everyone remembering the numbering. For example, AdventureParty draws objective with Random.Range(0, 2), which probably yields 0 or 1 and has to line up with these cases. The project is already swapping magic numbers elsewhere for named Constant members: success types, tap places, status limits, card-set sizes. This file should follow the same practice.

I'll make the case labels casts of the Constant.ADV_OBJECTIVE_TYPE and Constant.ADV_RECRUIT_TYPE enum members. I'm keeping the int fields and the switch as they are, because stored party data holds plain ints and changing the field types would touch serialization. The one thing to confirm is that the enum values match the old numbers, MONSTER=0, TREASURE=1, FIG=0 through CLR=4. Otherwise saved parties would map to the wrong targets. A test should pin each integer to its expected string and check that out-of-range values still fall through to default.